The account viewer's header does not show what the customer owes. It should show three amounts: the current balance (unpaid on bills not yet due), the delinquent balance (unpaid on bills past their due date) and their total, each formatted as dollars. When an account is closed, the header should also say "Account closed" with the close date. Staff need both at a glance without opening the bill list.

Today the viewer's BindFromComponents only fills ISearchField controls whose Bind has the form "CompID.Property". Labels have no Bind at all, so the header has no read-only way to show a value taken from the account component. The Account business object also has no balance totals, only its Bills collection. I will add CurrentBalance and DelinquentBalance to Account. Each sums CurrentUnpaidAmount(false) over Bills, split on DueDate against DateTime.Today. TotalBalance is their sum. A bill due today counts as current, not delinquent.

I will not add a second binding loop just for labels. BindFromComponents will walk every IValueControl and take Bind from either an ISearchField or a Label, so one path handles both. Labels get a Bind property. Decimal values are shown as "$" followed by the amount with two decimals, using the invariant culture, so the output does not depend on the server's locale. The header markup then needs labels bound to the three properties. It also needs a closed-account line that depends on the account's status, not on whether a CloseDate is set. I still need to check how that visibility is expressed in the applet.

The first test creates one bill that is 30 days overdue, billed at 100 with 70 paid, and one bill due in 30 days for 20. It checks that current is $20.00, delinquent is $30.00 and total is $50.00 in the matching eb* elements. The second test gives two accounts the same CloseDate. Only the one with status "C" should show "Account closed 06/30/2026". The active one should show no closed text.